On the application form, changing the management or station reloads the assessed-employee list, and the chosen work ID is lost each time. The user then has to pick the employee again. If that employee is still in the reloaded list, they should stay selected.

Right now loadAssessEmployees fetches m_assessEmployees through selectStationEmployees, clears the items in cbBoxHARFSRecordObjectID and cbBoxHARFSRecordObjectName, and refills both from the new list. Clearing the items throws away the current selection, so after any reload the ID combo is empty, even when the same employee is still in the station list. The fix is small. I read cbBoxHARFSRecordObjectID.Text into a local before the clear. After refilling, I set SelectedIndex to Items.IndexOf of that saved text. When the ID is no longer present, IndexOf returns -1, and setting SelectedIndex to -1 just leaves nothing selected, which is what the user should see.

I restore by ID rather than by name because two employees may share a name. Whether selecting the ID also updates cbBoxHARFSRecordObjectName depends on the existing SelectedIndexChanged handlers, and I still need to check them. A test should cover three things. Reloading with the same station keeps the ID. Switching to a station without that employee leaves the selection empty. Starting with empty text does not select anything unexpectedly.